GetFileOpenModeAsync reads the file open mode differently from GetFileOpenType and the other direct getters. It does not enable the device or marshal the call onto the fiscal driver's thread. As a result it can read the driver in whatever state it happens to be in. The async version should behave like the direct getter. A read that fails should report -1 to the callback rather than blow up.

Right now GetFileOpenModeAsync calls _fptrProvider.Get_FileOpenMode() straight from Task.Run. That skips the Put_DeviceEnabled step and the InvokeInThreadFPTR marshalling that the synchronous getters use. The fix is to run the existing GetFileOpenMode() wrapper inside Task.Run instead of the raw driver call, so both paths share one way of talking to the driver. I'd rather reuse the wrapper than copy the enable-and-marshal steps into the async method, because two copies would drift apart again. The outer Task.Run still matters. The wrapper blocks, and the caller must not wait on it while it races OperationTimeout.

The wrapper does more work, so the read is more likely to throw. At the moment, if tsk faults and wins the WhenAny, reading tsk.Result throws inside an async void method. That would probably crash the process, and the callback would never fire. I'll make the success branch also require tsk.Status == TaskStatus.RanToCompletion, so a faulted or cancelled read falls through to the -1 callback. The callback then still fires exactly once. A timed-out read keeps running and its result is dropped, same as before. Tests should cover four cases: a normal read delivers the value; a read that throws delivers -1 without crashing; a read slower than OperationTimeout delivers -1; and in each case the callback runs only once.